The definition data types, such as TutorStage, TutorAction, SafeBoxDef, ResGeneratorDef, OutpostDef, RocketLauncherDef and ResourceStorageDef, currently live in the evtedor.lanvetor.defTypes namespace. That puts the two top-level segments in the wrong order and uses a name the rest of the codebase does not expect. They should live in lanvetor.evtedor.defData. Callers can then reference them under the correct project hierarchy, and every fully qualified reference between these types has to resolve in that namespace. Behaviour stays exactly as it is. Only the namespace the types are declared and referenced in changes.

TutorStage is declared in evtedor.lanvetor.defTypes. Every internal reference in it uses fully qualified global:: names into that namespace: the local array variables in the constructor, the construction of each TutorAction, the public actions property, the protected _actions field and _get_actions. The constructor reads the required "actions" array and fills a TutorAction[] from the last index down. Each element lands at its source index, so the data order is kept.

The namespace itself is what has to change. C# will not redirect a namespace, so the declaration moves to lanvetor.evtedor.defData. Every global::evtedor.lanvetor.defTypes qualifier has to be rewritten as well, or it will point at a namespace that no longer exists. I could add a using directive and drop the qualifiers. I'll keep the fully qualified global:: style this file already uses for these types, for consistency, and because it avoids name clashes with haxe.lang and System. Only the namespace path changes. The loops, the getField calls with their hash arguments, and the property shapes stay as they are.

The rename has to happen in every type of the group in the same pass. SafeBoxDef extends ResourceStorageDef. ResGeneratorDef, OutpostDef and ResourceStorageDef extend MapItemDef, and RocketLauncherDef extends TowerDef. The _init_levels overrides return MapItemLevelDef[]. The prize pack builds PrizeDef[]. Any type left in the old namespace breaks the build, or at least leaves a half-moved group. Callers outside this group still need a look: using directives, reflection or string type lookups, and anything that resolves a type by its full name, such as the factory behind ResourceStorageDef's level creation. Those will probably need the new name too.

A test should construct each type under its new namespace from sample data and check that the results match before and after the move. For TutorStage, that means the actions array has the same length as the input, is in the same order, and every element is a TutorAction. For the level types, _init_levels should still return the subtype matching each source index. A compile check that nothing references the old namespace would also catch anything missed.